Task code in the game logic has casts that do nothing, such as casting a literal 10 to int, or casting the task cooldown to float right before dividing it by 1000.0f. They clutter the code and trigger redundant-cast warnings. The code should read cleanly, and what the task countdown and the title formatting produce must not change.

When a task id is seen for the first time, `ClickRunRemainTime` is set from `(float)m_TaskVO.CDTime / 1000.0f`. The divisor is already a float literal, so the division is done in float anyway, and the explicit cast adds nothing. `CDTime` is probably an integer type; the float field does not rule out double, because the cast converts it to float before the division. The comment's example, CDTime 3000 giving 3.0, holds either way. In the prestige reincarnation title branch, `cur / (int)10 + 1` casts a literal that is already an int. I am dropping both casts and leaving the surrounding logic alone, including the `dictTaskClickCanRunTick` deadline and the title `string.Format`.

The same cleanup, removing `(int)0` defaults from generated-style accessors, is being done in other files, so this is part of a broader sweep, not a fix. Behaviour has to stay identical. A test should pin that a first-time task with CDTime 3000 gets a remaining time of 3.0f, and that integer division still floors, so cur of 15 gives 2.